The static property on IocWorkflow that holds the current client is called Klient1. That name is unclear and reads like a leftover temporary name. It should simply be Klient, and every caller, including the console entry point that fills it from the downloaded client data, should use the new name.

Right now IocWorkflow exposes a static property Klient1 of type Klient, alongside ConnectionString and Haslo. Every workflow step in the library reads it: Nowa, WykonajPrzygotowanieDoAktualizacji, the preparation and simulation steps, WykonajAktualizacje, DokonczProcess and WykonajAktualizacjeAktualizatora. The client program sets it from DeserializujKlienta and then puts a fresh WorDictionary on it holding the "args" entry. The "1" suffix means nothing and makes it look like there are several clients. I'll rename the property to Klient. Inside the static class, a property named the same as its type is legal C#. Member accesses like Klient.Katalog and Klient.Pakiet resolve to the property through the usual Color Color rule.

This is a pure rename, so every reference has to move together. That means the library class and the argument-handling block in the client entry point. Other assemblies or workflow definitions may also touch Klient1, and I still need to search the solution for those, including any that refer to it by string. Behaviour must not change. A useful check is to build everything and run one action path, confirming that the property is filled and that WorDictionary contains "args".